The UI code refers to a MyAppName name in dialog titles and settings keys, but this module of shared publics only defines AppT. The UI module should provide MyAppName as the app name. Separately, the service, log and UI command/reply/update file paths are glued together with hard-coded backslashes. They should be built with proper path handling, matching the service-side module.

Right now this module defines AppT as "SolteZo" but nothing called MyAppName. Calls such as MyMsgBox(..., MyAppName, ...) and SaveSetting(MyAppName & ".v3", ...) in the main form and the add-key form need it to resolve, probably to this module. The simplest fix is a constant that equals AppT. Both names then give the same text, so nothing that already uses AppT for GetSetting/SaveSetting changes. I'd rather alias than rename AppT, because the doc comment warns that changing the settings name orphans saved values. The name's spelling is what matters here.

The paths are built as strInstallPath & "\Service" and so on. That works only while strInstallPath has no trailing separator. The service-side modPublics is moving to IO.Path.Combine for the same fields, so I'll do the same for strServicePath, strLoggingPath, logFilePath, UICMDFile, UIReplyFile and UIUpdateFile. Both sides need to agree on the ui.cmd, ui.reply and ui.update locations. The declaration order stays as it is, so strServicePath and strLoggingPath are still set up before the file paths that depend on them. With the current "C:\SolteZo" value the results are the same strings as before. A test should check that these paths are unchanged for that root, and that a root ending in a backslash doesn't produce a doubled separator.